The main menu has a single path: after the start press, OK drops player 1 straight into a single-player game in the save-slot room. Co-op, versus and race are unreachable from the menu. The start press should instead reveal a choice of game type: single player, co-op, versus and race. Single player and co-op should go to the save-slot room; versus and race should go to Player Select. Each choice should set its game type and load its scene only once, even if clicked twice. On a return to the main menu, the choice should show without another start press. The tests need scenes that exercise this.

Today `MainMenuManager` waits for the start press. On OK it sets `AppManager.gameType` to `GameType.Platformer`, plays the start chime and fades to black before loading `saveRoomScene`. The fix belongs in that manager. It gets four `UIButton` fields wired in `Start` through `EventDelegate.Add`. A shared `StartGame(type, scene)` keeps the existing fade-and-load sequence. The OK press now only reveals the buttons. `StartGame` checks `isStarting` so a second click during the fade cannot queue another load. `Start` shows the buttons whenever `waitingForStartPress` is already false, which covers coming back to the menu.

My concern here is the test scene builders. `RegisterMainMenu` currently registers `LevelNames.MainMenu` as the title: the camera, a `TitleScreenManager` with its start button, and an animated logo. The S2 title test depends on that layout, so I keep it and rename the builder `RegisterTitle`. The name `RegisterMainMenu` is then free to build what the menu scene will really hold. That is a camera plus a `MainMenu` object whose manager has `saveRoomScene` set to `MenuScenes.SaveRoom` and four child buttons. The object is built inactive and activated last, so `Start` sees every field filled. I could have made one builder handle both layouts behind a flag. Two plainly named builders read better in the tests and match how the host program builds its own menu scene.

Several tests repeat the same sequence: load the menu, step twice so the load and `Start` run, press Return, release, click, run a second. I put that in `ChooseOnMainMenu`, which takes a selector from the manager to the button. It finds the manager after the load rather than holding a reference across scenes.

`BuildApp` now builds the camera itself. The app boots in a first scene that holds only its camera, and each later scene builds its own. Callers that added `Scenes.BuildCamera()` after `BuildApp` drop that call. The settings test also stops attaching a bare `MainMenuManager`, which would now fail in `Start` on null buttons. It loads the real menu scene instead.

`BuildApp` also sets the palette manager's body, belly, boots and jets key colours. Each colour's green and blue values pick a distinct block of the lookup texture. Tests now reach rooms where players and palettes are probably live. Left at their defaults, the key colours would probably coincide, so palette swaps could not tell them apart. Whether anything reads them outside the new paths still needs a look.

The new S2 test should check several things. The buttons are hidden until the start press. Each of co-op, versus, race and single player, clicked twice, lands on its scene with its game type. Each choice loads exactly once, which I count with stub registrations for the save room and Player Select. After each return, the buttons are usable without another start press.